The duplicate-key handling in the label dictionary code uses a variable called `index2` for the position of the last underscore. That name says nothing and reads like a second counter next to `index`. Rename it so the intent is obvious. Behaviour must stay exactly the same.

When a label key already exists in `_labelDictionary`, the code finds the last '_' in the key. If that position is greater than zero and the text after it parses as an int, it strips the suffix and uses that number plus one. Otherwise the suffix is 2. The position is stored in `index2`, right beside `index`, which holds the numeric suffix. The two look related but mean different things, and that is easy to misread. Calling it `underscoreIndex` states what it holds.

This is a pure rename, so the condition stays `> 0`, the Substring arithmetic stays the same, and a key like "_5" still becomes "_5_2". I also re-wrap the comment that mentions the variable so it uses the new name. The variable is local, so nothing else needs changing. Any existing tests on key de-duplication should pass unchanged, for example "a_3" becoming "a_4" and "_5" becoming "_5_2".